Search results in the list show no icons, so files and folders all look the same and are hard to scan. Each row should show the shell's icon for its type, in both small and large views. Where the shell gives no icon, a generic file icon should appear instead. When icons are turned off, rows should show none.

The class holding TargetList has no way yet to pick an image for a result, so rows go into the list bare. A shell lookup through FileIconProvider.GetFileIcon is costly, and a search can return thousands of hits. So I cache by key in the list's own image lists instead of calling the shell for every row. A file's key is its lowercased extension, and all folders share one key. The cost is that per-file icons such as custom .exe icons collapse to whatever the first file of that extension got. I accept that. The lookup uses SHGFI_USEFILEATTRIBUTES, so it is probably type-based anyway.

I check only SmallImageList for the key and add to both lists together, so their indices stay aligned. This assumes nothing else adds images to one list alone, which is worth checking. GetFileIcon can return Nothing, so I fall back to file16x16 and file32x32. A noIcons flag returns -1. The caller that builds items still needs wiring. A test should show that two files with the same extension share an index, that .TXT and .txt match, and that folders share one index.